The COM event provider classes only release their connection-point advises when Dispose is called explicitly. If a provider is dropped without Dispose, its cleanup method never runs on garbage collection, so sinks stay advised on the COM objects. Cleanup should also happen at collection time, and only once.

Each provider, including _IrxDropDownRegularEvents_EventProvider, has a private method called Finalize() that does the cleanup. Dispose calls it and then calls GC.SuppressFinalize(this). But an ordinary method named Finalize is not a C# destructor, so the runtime never calls it. Suppressing finalization on the provider therefore does nothing, and an abandoned provider leaks its advises. I could rename the method or add a real ~destructor to each class. Instead I want one small helper type that holds a delegate to Finalize and calls it from its own finalizer. The helper is created in the constructor and kept in a readonly field. This keeps the existing Finalize bodies untouched across all the providers, so the edit is the same mechanical one in every class.

Dispose must also suppress the helper so cleanup does not run twice. The helper's delegate keeps the provider alive, but nothing else points to the helper, so the two are collected together. Cleanup now runs on the finalizer thread. I still need to check that Finalize tolerates that thread and never throws, because an exception there would bring the process down. A test should drop a provider without disposing it, force a collection and wait for pending finalizers, then assert the connection points are unadvised. A disposed provider should be cleaned up exactly once.